Two reward bugs in user data. The "already logged in today" check compares only the day of the year, so a login on the same calendar day a year earlier counts as today. Also, the first one-time reward a user earns is never recorded as obtained, so it can be granted again. Both should behave correctly from the first reward onward and across years.

The login check reads lastLogin back through DateTime.FromFileTime and compares DayOfYear with DateTime.Now.DayOfYear. That ignores the year, so a login from the same day of any earlier year counts as today. Comparing the Date of both values fixes this and still ignores the time of day. The push reminder code has a similar flaw: it compares only the day of month of the last daily-reward claim, so I'll switch that to a Date comparison too and keep the two consistent.

In AddPendingReward, both the duplicate check and the one-time bookkeeping sit inside an obtainedRewards.Count > 0 guard. On an empty list the reward is queued in pendingRewards, but a one-time reward is never added to obtainedRewards. So the first one-time reward isn't remembered and can be queued again later. The guard adds nothing, because Contains on an empty list just returns false, so I'll remove it rather than special-case the empty list. A test should award a first-time level reward to a fresh user and check that the saved ObtainedRewards contains it.